The page that lists package positions builds its table cells by pasting the three values of each row (previous, current and pallet) straight into the HTML. When a value holds characters such as <, > or &, the table breaks or shows something other than the stored text. The page also opens a database connection that is never released on the path through the load handler, so connections can pile up under load. Each value should appear exactly as stored, and the connection should always be released when the handler finishes, even if an error occurs.

Right now the load handler redirects to /default.aspx under its early check, then creates a SqlConnection from IXROLIXConnectionString along with a SqlCommand and SqlDataAdapter, and fills myDataSet. For each row it reads columns 0, 1 and 2 into pre, cur and pal and concatenates them between td tags. That happens in four places: two assign builder1 for a single-row cell group, and two append a full tr to builder inside the branches that count with num. Later the handler reads myReader1 and sets ASPxLabelViTri.Text. The connection object is never wrapped in anything that disposes it, so if an exception is thrown partway through, or a path never closes it, the connection stays checked out of the pool until the garbage collector gets to it.

For the markup problem I will run each of pre, cur and pal through HttpUtility.HtmlEncode at the point of concatenation in all four spots. Encoding at output is better than changing the values when they are read, since pre, cur and pal may be used for comparisons or logic elsewhere in the loop, and those should still see the raw text. Encoding only the values and leaving the literal td and tr tags alone keeps the table structure unchanged. Empty strings or DBNull converted through ToString give an empty string, which encodes to an empty string, so those cells look the same as they do today.

For the connection I will wrap its creation in a using block that covers everything through the reader and label assignment, and close the block just before the method ends. That disposes the connection on every exit, including exceptions. I will keep the existing body inside the braces at its current indentation for a smaller change; reformatting can come later. SqlCommand and the adapter could also be disposed, but the connection is what holds the pooled resource, so I am limiting the change to it. The static ConvertDataTableToHTML helper also builds HTML from data and probably needs its own look, but that is separate from this change.

A test should load the page with a row whose values include <, > and &, and check that the rendered cells show those characters as text and that the row and column count stays correct. Ordinary values should render unchanged. It is also worth checking that repeated loads, including one where the query fails, do not use up the connection pool.